Tests that need a playable level have no shared way to get one. A test that wants a real match has to rebuild a lot by hand: the game manager as the menus leave it, with its spawner and costumes, a set of ready players, the chosen mode and playlist, the music player, a level scene with a camera and a level manager, and a player prefab. The test base class should offer one call that does this, so that new level tests, such as the colour master and pause tests, stay short and all set the game up the same way.

The abstract GameTest base already has small helpers such as Make, and a way to build a root object from parts. Dispose calls Engine.Reset. Nothing in it produces a running level, so each test that needs one would have to copy a long setup. The colour master test needs a run-mode level with three ready players, spawnpoints, a checkpoint and a pad camera, and other level tests will need the same base. That is the reason for a shared helper and not a one-off setup inside a single test class.

The helper is a protected Level(scene, mode, players, build, setup). It registers the boot scenes and loads index 2, the way the menus leave things, and it switches Photon to offline mode and the language to English. It registers a music player with both audio sources, plus clips for "MainLoop" and "OptionsMenu", because the game manager starts "MainLoop" as its current music. Next it makes _GameManager with its PhotonView, CostumesManager and PlayerSpawner. On that it sets the colour set, the random-range scene bounds (10 to 19, with the victory screen at 20), the transition, and two costumes, Hue and Val, each with a 10-colour palette. Val gets a clone of the palette so that recolouring one never touches the other. After one Engine.Step the helper marks `players` players ready and sets gameMode. The playlist is 3, then the requested scene, then 20, and levelCount is 2. I store gm and levelManager in protected fields because the build callbacks (for example `gm.colourMasterPrefab = ...`) and the tests read them.

For the scene contents I hook Engine.SceneLoading only while Engine.LoadNow(scene) runs, and I clear it afterwards so later loads are not affected. Inside the hook I create an orthographic main camera, size 13, at z -10, and _LevelManager with a PowerupsController whose extraPunch and backwardsPunch arrays have length 9. The optional setup callback gets the LevelManager before the scene starts, and build adds the extra objects each level needs. I prefer this to building objects after the load, because Start/Awake in the level code probably expect to find spawnpoints and the level manager already present.

The player prefab is registered as "Prefabs/Player", since the spawner probably loads it by that path, and it is also assigned directly to PlayerSpawner.playerObject. It is built while inactive so that no component wakes half-configured. It carries the Player tag and layer, a rigidbody, a box collider, input and MovementController. It has a HueSprite child with the SkeletonAnimation, Animator and AnimationSetter, death-burst particles, and an out-of-screen cursor whose LookAtPlayer points at a face for both Hue and Val. The burst, face and cursor are registered unnamed so they can be instantiated. I also add a static Spawnpoint(x, y) helper, since every level build needs them.

A few edge cases. The default of 2 players covers most modes, while the colour master run passes 3 so that one player becomes the master and only players 1 and 2 spawn as runners. The costume palettes need enough entries for the indices the game uses, and 10 is meant to cover them.

The test that pins this down is the colour master one. After one step there must be exactly runners 1 and 2. Dragging the reverse icon and dropping it must parent the swap particles to the main camera and put both icons on cooldown, and after 30 steps lightning must be usable again while reverse is still cooling down.